The static helper that resolves a drawing object on a sheet from an index, a path string, a name or an id is called BehaviorNode. That name says nothing about what it does. Anyone reading one of the many call sites across the adapter, such as the comment, checkbox, hyperlink and shape property code, has to open the helper to learn that it looks up nested drawing objects. The helper should carry a name that states its job, and every caller should use that name. Behaviour must stay exactly the same.

Right now every place in the adapter that needs a drawing object by index or path calls BehaviorNode.FindMembers(RefType, index, path) and gets back a TContainerRecord, or null when nothing matches. The class's own doc comment says it "resolves a path string to a nested drawing object on a sheet: by index path, by name or by id". The class name, though, suggests nothing of the kind. Callers in this file read comment-like text, client data and names through GetListRoot on the result. Other callers handle checkboxes, radio buttons, hyperlinks and shape properties. In all of them, the line that does the lookup reads like a behaviour or member search, not a drawing-object lookup.

The fix is a pure rename. The class becomes TDrawingObjectPath, which matches the T-prefixed naming of TContainerRecord, TClientData and TDrawingContext and says what it resolves. I am keeping FindMembers as the method name for now. Renaming the method too would widen the change and touch the same call sites a second time in review. The class name alone already makes each call site read as "find by drawing object path". I am also not adding a forwarding alias under the old name. The class is internal and static, so nothing outside the assembly can depend on it, and leaving two names would bring back the confusion this change removes.

Every call has to move together, or the build breaks. In this file that means the getters that return client data or names, and the setters that fall back to a lookup when no TClientData was passed in. Other files carry the same update: the object-position lookup that returns -1, the routine that throws ErrObjectNotFound, the variant where a caller-supplied container takes precedence, the byPath branches, and the checkbox, radio and combo helpers. Further call sites probably exist in files I have not touched yet, so I will search the whole project for BehaviorNode, including comments and any reflection or string usage, before finishing.

Edge cases come down to keeping each caller's handling of null exactly as it is, because the behaviour around a failed lookup varies on purpose. Most callers first throw ErrLoadingEscher when RefType.Payment is null and then return null, 0 or false, or simply return, when the lookup finds nothing. The checkbox reader returns TCheckboxState.Indeterminate. One path-based setter returns silently. Others throw ErrObjectNotFound with the path. None of these checks change. I am only swapping the receiver of the static call and leaving the arguments and their order untouched.

No new behaviour means no new test logic. The existing suite compiling and passing is the main check. It is still worth pinning down that a lookup by index and a lookup by path string each return the same object as before, for example reading a comment or checkbox state from a sample sheet. It is also worth checking that a missing object still gives the caller-specific result: null, Indeterminate, or the ErrObjectNotFound exception.